Updating the order code of an IED whose filter information is empty fails at Finish instead of going through. Such an IED has no filter backup to compare against. The update should complete without any message boxes, close the wizard and store the new order code.

When Finish is pressed, the page writes the new OrderCode to `_nsoObject.Dso`. It then compares `existingOptions` and `existingOptionsWithFlags` against the new options to set `isOptionsChanged`, by key count, missing keys and one further kind of difference. With empty FilterInfo there is probably no backup, so these stay null and the comparison throws. I will normalise them just before the comparison: a null `existingOptions` becomes an empty dictionary, and a null `existingOptionsWithFlags` falls back to `existingOptions`. "No previous options" then means "empty", and the existing difference logic handles it. That is simpler than guarding every access.

With that fixed, the store path runs for this case. `cds.Store(nso, tool)` sits inside what is probably a retry loop with a catch, and nothing leaves the loop after a successful store. I will add a `break` right after the call so a success ends the loop. The test should set empty FilterInfo and FilterInfoWithFlagNames, select S1 in comboOrderCode_6 and finish. It should then assert that no message boxes appear, that the wizard closes, and that OrderCode becomes FDRA01S1LNNNNNNNNN.